The SQLite vector store's indexing and chunking code is harder to read than it should be. In the C# chunker, the regex for type declarations is named as if it tracked braces, and the one for member declarations is named as if it tracked methods. `StringBuilder` is written fully qualified in more than one place. A single-use local is declared only to read a write time. The excluded-directory check also tests a mixed-separator form that may never occur. I want this tidied so the names say what the code does, with no change to which files are indexed or how they are chunked.

The C# chunking routine builds two compiled regexes. The first matches access-modified class, struct, record, interface and enum declarations, yet it is named `braceTracker`, although it tracks no braces. The second matches any access-modified line ending in "(" or "{", which includes properties and fields with initializers, yet it is named `methodTracker`. Both only feed the `isNewDeclaration` test, so I am renaming them `typeDeclaration` and `memberDeclaration`. That matches what they match and fits the comment already above the second one. The patterns stay exactly as they are, so chunk boundaries do not move.

Both the C# and Razor chunkers write `System.Text.StringBuilder` in full. I will use the short name, which means the file needs a `using System.Text;` directive. I still need to check the top of the file and add it if it is missing. Separately, in the indexing entry point, `dbInfo` exists only so the code can read `LastWriteTime`. I will fold that into one expression. The change-detection comment stays next to it, because the timing caveat it describes is unaffected.

The excluded-directory filter tests `relativePath.Contains($"/{dir}/")` and also `$"/{dir}\\"`. The second form only matters if a relative path can mix a forward slash with a backslash. The existing comment reasons only in terms of "/name/" segments, which suggests the paths are normalized to forward slashes before this point. I need to confirm in `DiscoverFiles` or wherever `relativePath` is built that backslashes are replaced first. If they are, the backslash branch is dead and dropping it changes nothing. If they are not, for example on Windows with raw `Path.GetRelativePath` output, then removing it would let excluded folders through. In that case the fix belongs in the normalization, not in a pair of Contains checks.

Tests should pin down behaviour rather than names. A chunking test over a small C# file with a class, a method and a property with an initializer should produce the same chunk start lines before and after the renames. A discovery test should show that a file under an excluded folder is skipped when the path comes from a Windows-style relative path. It should also show that a folder whose name merely contains an excluded name, such as "objects", is still indexed.